The serialization helpers sit in CommonInterfaces, although they are general-purpose, so lower-level code cannot reuse them without depending on CommonInterfaces. Move them into Utilities. Also, `RepositoryMode.Full` is a vague name; callers should use `RepositoryMode.ReadWrite`, which states what the mode allows.

This repository file currently imports `CommonInterfaces.SerializationClasses` for the `Serializer`, plus `CommonInterfaces.Localization` and `Utilities.Extensions`. The `Serializer` now lives under `Tallenex.LANTAVIA.Utilities.SerializationUtils`, along with the file-name and IO helpers that were in `CommonInterfaces.Utils`. It no longer needs `CommonInterfaces.Utils`, so it can sit below CommonInterfaces. Every consumer has to switch its using. Here I swap the namespace and drop the Localization and Extensions imports. I still need to confirm that nothing left in this file calls localization strings or those extension methods, or the build will tell me.

I'm also renaming `RepositoryMode.Full` to `ReadWrite`, because "full" says nothing about what the mode permits next to `Read`. The order is unchanged, so the underlying values stay the same. I need to update every `RepositoryMode.Full` reference, and check whether the mode is ever persisted or parsed by name, since that would break on the rename. A test should round-trip an object through `Serializer` from its new namespace. Existing repository tests that open in read-write mode should still pass.